Local names in the vehicle repair list are misleading. Work detail records are held in a variable called `vehicles` and looped over as `v`. This makes the deduplication by work number harder to follow. The names should say what the data is, and behaviour must not change.

The constructor gets the `WorkDetails` model. It filters `_workDetailDB.Data` to the rows whose `VehicleRef` matches the vehicle and stores them in an array named `vehicles`. It then walks them as `v`, keying a dictionary by `WorkNumber` so that the last row read wins. Finally it adds a `VehicleRepairItem` for each remaining value. The data is work details, not vehicles, so the name suggests the wrong thing, and `v` is reused in the second loop with the same vague meaning. I'm renaming the array to `workDetails` and both loop variables to `work`. I'm only renaming, not reshaping the logic into something like a LINQ `GroupBy`, because that could change which row survives when work numbers repeat.

The existing comment about later rows overwriting earlier ones stays true. The `Open = open` initializer and the use of `_vehicle` stay as they are. This fits the wider clean-up of vague local names elsewhere, such as `t` and `o`. Any test should pin down that duplicate work numbers still produce one item per job and keep the last row read.